The Ranking module saves automatic-buy settings, but nothing acts on them. In FrmHoga a stock can be set to buy at a chosen price, above the open, above the last VI price, or as a Final candidate within a trade-count rank. In FrmAutoMM the presets 자동1-3 describe which ranked stocks to buy and how to exit them. No order is ever sent for any of these. Buys should fire when the price crosses a set price from below, once per price. Ranked stocks that meet an enabled preset should be bought with that preset's amount, and the preset's exit settings should carry over to the holding.

The ranking class already holds the three presets as `auto0`–`auto2` and has the flags for automatic buying and for the A계좌. The holding objects already carry the FrmHoga buy fields (`여부_특정호가`, `여부_매수_시초위`, `여부_매수_직전Vi추월시`, the candidate/rank pair, `매수_예정금액`, `가변매수금액적용`). Nothing reads them on a trade or on a ranking pass and turns them into an order. So this needs two entry points that both go through one order routine.

For the FrmHoga settings, the trigger is a crossing. If I just compared the current price with the set price, the stock would buy on every tick above the price, and it would buy a stock that opened above the price. So the check needs the previous trade price. It buys only when that price is positive, below the target, and the new price is at or above it. A zero previous price means the first trade after start never buys. RankingHandlers has to keep the last trade price per stock and pass it in alongside the new one. The candidate rule has no price to cross, so it only checks `후보여부` and whether `매수체결순위` is positive and within the configured rank.

All buys go through one routine. It divides the amount by `현재가`, sends a market order, and records the price in `매수된리스트`. Recording the price is what makes it one buy per price. The buys that have no price (the candidate rule and the presets) record 0, so each of those fires only once as well. The check and the add happen under a lock on that list, because trades and the ranking interval can arrive together. If SendOrder refuses, probably at the credit gate, nothing is recorded and the routine returns 0. A zero price or an amount below one share also gives 0 and no order.

The preset pass runs from the ranking sort interval over the up grid's rows. It needs automatic buying on, the A계좌 allowed, an account, and no buy/sell lock on the stock. The first preset that has 매수가능 and passes every enabled condition is the one used, and the pass stops there. Units need care, and each comparison gets its conversion:
- `scale1perAvr_Up` is in 백만원, so divide by 100 to compare in 억.
- The ETF's 20-day line is (`sum19` + current price) / 20.
- The distance below the high and the distance from the buy line are percentages.
- Amounts: 고정 is 만원 × 10000. 가변 takes `scale1perAvr30_Up` × 1,000,000 × ratio and clamps it to the min and max, with min winning over max. n틱 sums price × remaining quantity over the first n ask levels, capped at 10.

If the buy went through and 자동청산실행 is on, I copy the preset's exit fields onto the holding and set `최대보유수량` to the current holding plus the quantity bought. Then I report the setting change so the auto-sell loop picks it up.

Elsewhere, FrmHoga's MMBLINK should move to the VGridControl setting grids so the buy amounts flash there. It has to be attached and released with the form. A test should use three stocks set to a specific price, the open, and the last VI price. Ticks that stay below, or land at or above the price without coming from below, must send nothing. Ticks that pass each price must send exactly one new order per stock, tagged with the matching 매매분류. A later pass over the same price must not buy again.